On the arcade screen of the "Schermate" scene, the selection arrow does not follow the mouse. Mouse players should see the arrow move onto whichever game they hover, and the arrow should stay put when they click a game to choose it.

The existing story test only checks that clicking Tetramino on the arcade, who-dunnit and library screens counts as the choice. Nothing ties the arcade's Arrow to the pointer, so hovering CorsaSpaziale probably leaves it where it was. I want hover to place the Arrow exactly on the hovered entry's world position, so the screen reads the same for mouse and keyboard players. A click should only confirm the choice. It should not reposition the arrow, and the arrow should still be where the hover left it a second after the click.

I'll widen the test rather than add a new one. After the wait, it hovers CorsaSpaziale and asserts the Arrow's world position equals CorsaSpaziale's. It records the Arrow's localPosition, clicks Tetramino, and asserts that localPosition has not changed. The existing checks stay: "Il record è suo." is reached and the ArcadeScreen clone is gone. The hover and click routing probably also needs a look, because the menu tests now expect clicks on PanLeft and MapButton to be refused while TitleScreen covers them, and on MapButton while PauseScreen covers it.